Several layer and filter paths give wrong results. In MultiTerrain image mode, each terrain reads a block of the shared image that drifts by one pixel per tile, so seams between terrains do not line up. Tree prefilters can run in the context of the wrong tree. When a missing raw heightmap is dropped from a filter, the wrong raw file entry is erased, and this can fail when there is no base script. After an output is removed, colour ranges that pointed past it all land on the same output instead of keeping their order.

In MultiTerrain mode the block offset for a tile is computed as the full image width or height divided by the tile count, times the tile position. Neighbouring terrains share their edge row and column, so an image covering N tiles has N blocks of size minus one plus one extra pixel. Dividing the full size makes each block start a little too far along, and the error grows with the tile index. I want to divide width − 1 and height − 1 instead. The width may be an integer and the division integer too, which I should check, because rounding changes which pixel each tile starts on. A test should sample a known image across several tiles and check that the edge pixels of neighbouring terrains match.

For trees, the prefilter loop sets call_from to 1 and calls loop_prefilter, but count_tree is not updated to the current tree_count. Whatever loop_prefilter does with the tree probably reads count_tree, so a stale value from an earlier pass points it at the wrong tree. Setting count_tree next to call_from is the smallest fix. A test with two trees, where only the second has a filter and subfilter, should show the work reaching that tree.

When loading raw files, a file that is not loaded and no longer exists is removed. The code passes raw_load_count, which is the position in the filter's file_index list, to erase_raw_file on both this script and script_base. The erase functions expect the index into raw_files, which is filter_class1.raw.file_index[raw_load_count]. That index has to be read before the RemoveAt. script_base can be null, so that call needs a null-conditional. Tests should use a missing file whose raw_files index differs from its list position.

When an output at index is erased, colour ranges with a larger select_output are currently clamped to index. That collapses every later range onto one output. Each one should be decremented so they keep their order. A test with several ranges whose select_output equals their position should check the shifted values after a middle output is removed.